Our UI tests answer message boxes in two different ways. One helper matches the button by DialogResult and the other by its text, because on Mono the buttons don't all carry a DialogResult. The print test even passes DialogResult.None to get around this. There should be one helper that works on both runtimes, so tests can ask for the answer they mean.

Right now AnswerMessageBox reads msgbox_text and the buttons array through reflection. It clicks the first button whose DialogResult equals the answer. On Mono the OK button of an OK-only box reports DialogResult.None, so the print test has to ask for None. AnswerMessageBoxByText does the same lookup but accepts either a DialogResult match or a text match such as "OK" or "Cancel". That makes two nearly identical helpers, and callers have to know which runtime quirk applies.

I'll fold the text match into AnswerMessageBox. It first looks for a button whose Text equals answer.ToString(), and only then falls back to a DialogResult match. Text goes first because a Mono button with the wrong or None result could otherwise be picked. After that I delete AnswerMessageBoxByText and point its callers in the diagram and document-camera tests at AnswerMessageBox. The print test then asks for OK. The fallback still covers buttons whose text isn't the enum name, for example localized text.